Several local variables carry generic numbered names such as space and space2. In the IK solver, the two slots used to convert the IK position and the IK rotation into offset space are named this way. These names hide what each variable is for. I want each variable renamed so the name says its role, with no change in behaviour, so the code is easier to read and review.

In the IKSolverVR block, the code gets offsetSpace and simulationSpace. It then assigns offsetSpace to a local named space and uses it to convert IKPosition with SpacePointToLocal. It assigns offsetSpace again to a local named space2 and uses that to convert IKRotation with SpaceRotationToLocal. Both locals hold the same slot. The names tell nothing about which value each one serves, so the code is harder to follow than it needs to be.

I could fold both into offsetSpace directly. Instead I keep the two locals and rename them positionSpace and rotationSpace, so the shape of the code stays the same. Only identifiers change. The conversion calls, their arguments, and the later read of IKRotation.Value into rotation stay exactly as they are. The same cleanup goes into other files, for example the bone2, button2 and currentStage1 names. No new test is needed, but existing IK tests should still pass, which confirms nothing changed.